When FrmBOM opens, its Load handler quietly stops at the first toolbar tool setup and skips the rest of the form's setup, with no error shown. Load should run to the end, and any failure there should be visible so it can be found and fixed.

Today, after F_frmrights applies the group's rights, almost the whole rest of Load sits inside a Try whose Catch does nothing. The comment says the lookup FTT finds nothing, so the first TBarMgr.Tools(...FTT(1)...) access throws. Everything after it is skipped without a trace: the per-group Enabled settings and the rest of the setup down to TBoxProduk.Focus. The form looks loaded but is half set up. I want to drop the Try/Catch rather than narrow it around the first tool line. Keeping a silent catch anywhere would still hide the real failure and leave later lines depending on a state that was never set.

Without the catch, an exception from Load now reaches the caller. The comment claims this breaks the MDI parent for the next form under Mono, so that claim and how the parent opens child forms still need a look. The FTT lookup also has to return a real tool key and value. Otherwise Load will now fail loudly every time. A test should open FrmBOM and check that Load reaches the end: TBoxProduk gets its Focus call and the group-dependent tool gets its Enabled state. A second test should check that a fault inside Load surfaces as an error instead of vanishing.